The Goodies windows are inconsistent. Some, like the buy-lives and mail windows, still derive from BaseWindow and wire their own exit buttons, and the files mix tab and space indentation. All Goodies windows should share the common base's close handling and one indentation style, so they behave alike and are easier to read and review.

The level-exit window already derives from GoodiesBaseWindow. It overrides OnEnable and OnDisable, calls the base versions, and hooks leaveButton to OnLeaveButtonClick. That handler sets FReplayReason to LevelExit on the AnalyticsSender, calls OnWindowClose, and then loads the map scene asynchronously. Its logic is fine, but it is indented with tabs while the rest of the Goodies windows are moving to four spaces. The buy-lives and mail windows are being moved onto GoodiesBaseWindow, which probably takes over their exit-button handling. That means their own exitButton fields and subscriptions go away, and they get reformatted too.

For this class the work is whitespace only. I keep every statement and its order exactly as it is: base call first, then the subscribe or unsubscribe, and in the handler the analytics reason before OnWindowClose, then the scene load. Keeping that order matters because the reason should be recorded before the window closes and the scene changes. There is nothing new to test here. A check that pressing leave still records LevelExit and loads the map scene is enough to confirm the reformat changed nothing.